Creating a driver or a transport equipment (vehicle) for a carrier checks whether the carrier is authorized for the current user, but the check is backwards. Users are refused for carriers they are authorized for and allowed for carriers they are not. Inserting a driver or a vehicle should succeed when the user is linked to the carrier. It should fail with the F2140_002 "carrier not in user's warehouse" message, naming the carrier, when the user is not linked. Until this is fixed, carrier authorization means the opposite of what it should.

In the driver and transport equipment business logic, the insert paths call CarrierDA.CheckAuthorizationCarrierUserID and raise F2140_002 when it returns true. The comment beside the call says the message means the carrier is not in the user's warehouse, so the condition must be negated. The driver BLL has two such branches, probably insert and update, and both need it. The transport equipment BLL has the same pattern in one branch. I'm adding the negation in all three places rather than renaming the DA method or changing what it returns. The name reads as "is authorized", and the DA method may have other callers, which still need a look.

The tests in this file were presumably passing against the inverted logic. The helper that builds a carrier, driver and vehicle never authorized "tester" for the carrier. With the fix, that helper would fail at the driver insert. So right after inserting the carrier, it has to link the user to it with CommonMethodBLL.UpdateAuthorizationUserByType("tester", "CARRIER", carrier), and it should assert that exactly one row is affected. That makes the authorization setup explicit instead of accidental.

For the negative side, the validation test already covers the duplicate-ID cases (F2510_001, F2520_001) and the unknown-carrier case (F2520_002). I'll add a second carrier that "tester" is not authorized for. Then I'll assert that both a driver insert and a vehicle insert against it throw a message starting with " F2140_002: " followed by the carrier ID. That pins the leading space and the carrier parameter, and it shows the two BLLs now agree. It also covers an important edge: a carrier that exists but is unauthorized must be told apart from one that doesn't exist. F2520_002 still fires first for "NO_SUCH", so the order of the checks matters and stays as it is.